Our sprite and icon views name their lifecycle hooks inconsistently: some use Show/Hide or Open/Close, others ResetView/UpdateView/Setup. The view system cannot treat them uniformly. Every sprite behaviour should expose the same added, removed and reset hooks, with unchanged behaviour, so the hooks fire predictably when a view appears or disappears.

Several nested classes in LifeViewMonoBehaviour expose parameterless ResetView, UpdateView and Setup. The shared interfaces are being aligned around one lifecycle. ISpriteBehaviour declares OnAdded, OnRemoved, Reset and OnSelected, and IIngameIcon declares Reset instead of UpdateIcon. Sibling behaviours elsewhere already move from Open/Close to OnAdded/OnRemoved. So in these classes I map UpdateView to OnAdded, the parameterless Setup to OnRemoved and ResetView to Reset. The bodies stay as they are. That includes the HasDisplayObject(parent) guards, PopulateFeedAnimation, clearing ProgressIndicator.fillAmount and StopAllCoroutines.

I am renaming rather than adding adapter methods that forward to the old names, because two names for one hook is the inconsistency I want to remove. The Setup(ViewCustomDataSet) overload that assigns facade and parent still has to run before OnAdded, and the comment there says so. I keep that overload and only rename the parameterless one. Callers of the old names in other files need updating, and I still need to look for them. If these classes are MonoBehaviours, Unity also calls a method named Reset in the editor, so I should check that this is harmless. A test should confirm that each class satisfies the interface and that OnAdded and OnRemoved still return early when no display object exists.